Two things are wrong in the player data code. First, the custom title's exp bonus never reaches the player's exp speed: RestoreExp calculates the speed and only afterwards restores the custom title and adds its buff, so having the title changes nothing. Second, ApplyRewards silently ignores a reward string that holds a single reward unless it has a trailing '|'. The wanted outcome is that the custom title multiplies exp speed like the other titles do, and that "Type:value" on its own is applied.

RestoreExp builds a list of buffs from every feature. It then adds the exp entries for DaoZhong, ChengHao and LunHui. It runs that list through Helper.GetBuffAndString and takes the exp entry to set the speed. Only at the very end, after RestoreAge and RestoreDaoHang, does it call RestoreDingZhiChengHao and append DingZhiChengHao.Buff to totalBuffs. The existing comment admits that this has no effect on Exp.SpeedBuff. The fix is to move that restore-and-add up so it sits right after the LunHui entry and before GetBuffAndString. I also need to remove the trailing block. Leaving it there would just append to a list nobody reads again. I'll update the comment that lists the multipliers as well. I don't want to recompute the speed a second time at the end. Folding the title into the same list keeps one combination path, and the title gets treated like ChengHao and LunHui.

ApplyRewards only does work when the string contains '|', so "DaoXin:2" applies nothing. Split('|') on a string with no separator already gives one element, so the loop handles a single reward fine. The guard is the only problem. Checking for ':' instead means any string with at least one Type:value pair gets processed. An empty string or a string with no colon still does nothing. Malformed pairs still make Enum.Parse or int.Parse throw, and the doc comment should say that and drop the trailing-'|' note.

A test should do four things. It should capture a player's exp speed after Restore. Then it should register a custom title that needs 1 YuanLi with buff 2, set YuanLi.Total to 1, call RestoreExp, and expect double the speed. It should clear the game data afterwards. Finally, it should check that ApplyRewards("DaoXin:2") raises DaoXin.TotalRequestedCount to 2.